The value conversion routines name their working number `val1`. The name says nothing about its role, and the same vague local naming shows up across several converters and the device and bootloader code. Readers should see plainly what each local holds. Behaviour must stay identical.

In this converter, two methods use a local called `val1`. The first turns the model value into a double, divides it by `Factor`, and formats the result with `DataUtils.GetFormatString(Factor)`. The second swaps '.' for ',' in the GUI string, parses it with the German culture, multiplies it by `Factor`, and passes it through `DataUtils.AdjustType`. If the result lies outside `Min`/`Max`, it throws `ArgumentOutOfRangeException`. The "1" suffix suggests a second value that never exists, so I rename the local to `value` in both methods. Each method has only one such local, so the shorter name is unambiguous.

This is a pure rename. Arithmetic, culture, bounds checks and exception handling all stay as they are. I apply the same rename to the sibling converters: the per-column one with `Factor[col]` and the one with an extra `Value` getter. I also give the vague locals in the device-found handler and the bootloader code clearer names. Existing conversion and range tests should pass unchanged. No new test is needed beyond confirming the code builds.